Filtering the document list with a custom filter breaks whenever the filter the builder passes in is not a composite. That case throws instead of filtering, so users get errors rather than matching documents. Each filter descriptor handed over should be applied on its own.

Right now the FilterExpressionProvider registered on filterBuilder in DocumentDAORepository casts the incoming filter to CompositeFilterDescriptor with a null-forgiving operator. It then picks out only the direct FilterDescriptor children and ANDs them together. The code's own comment admits that any other descriptor type throws here. Nested composites are also silently dropped. Given how the provider is probably invoked, the builder hands each simple descriptor over individually, so the cast yields null and dereferencing FilterDescriptors fails.

I'd rather not add a type check with a fallback branch on top of the cast. The simpler fix is to wrap the received filter in a one-element array and keep calling GetFilterExpression with PredicateOperator.And, which leaves the existing extension path unchanged. I still need to confirm that the builder does its own combining across descriptors. A test should pass a single simple FilterDescriptor and check that the expected DocumentEF rows come back without an exception.